The started test program cannot exercise the transposed report the way a user does: it only handles fixed jobs such as "links", and any other job name does nothing. We need it to run a report job, named by args(0) against the folder in args(1), through the real main form, so the report's behaviour is tested end to end.

Today Main creates its own frmTIPSY with New, shows it, and runs one of its known cases. An unknown job name falls out of the Select Case and just returns 0. The report path opens frmBySpecies and probably reaches back to the main form through the My.Forms default instance, not a reference passed in. So a separate New instance would leave the test driving one form while the report reads another, uninitialised one. That is why I take started from Global.TIPSYcsv.My.MyProject.Forms.frmTIPSY and not keep the New. The same default form then serves the existing cases too, which should make no difference to them.

For every other job I add a Case Else that hands started, args(0) and args(1) to ReportJob.Drive. That module needs a look for its job names ("tip", "odd", "mapping", "missing", "again"). It seeds the input, clicks the buttons, and prints the boxes seen, the error count and the first output file's lines. Tests should pin that printed text for each job.